Loading a saved mailbox whose data has no "sosRepairSessionInfo" section (the section is optional) leaves the SOS repair state unusable. The repair-session getters and setters then probably fail instead of acting on an empty session. Such data should load and behave like a fresh mailbox: session ID 0, and repair status can be set and read back. Older or trimmed mailbox files must keep working.

Today `_sosRepairSessionInfo` is a plain field marked `DataMember(IsRequired = false)` with an inline initializer. The data-contract serializer builds objects without running field initializers, so when the JSON lacks that member the field probably stays null. Every accessor, from `GetLastPassedRepairSessionID` to `SetSOSRepairStatus`, dereferences it directly and would throw. The class already handles the same problem for userPreferences with a getter that creates the object when it is missing. I'll follow that pattern: move the `DataMember` named "sosRepairSessionInfo" onto a private property that lazily creates a `SosRepairSessionInfo`, keep a backing field, and route all the accessors through the property. The serialized name stays the same. An OnDeserializing hook would also work, but matching the existing convention keeps the class consistent.

For the test, `LoadFixture` needs a parameter that chooses the source fixture, with "mailbox.json.data" as the default so existing tests are unaffected. I'll add a fixture without the repair section, "mailbox.norepair.json.data". The test should check that the session ID reads 0 and that setting `Inprogress` round-trips through `GetSOSRepairStatus`.